Two bugs show up when text fields are laid out from stored form data. First, a number format whose fractional part is empty, such as a pattern ending in a bare dot, crashes with an index error instead of falling back to a default. Second, auto-measured text fields (stored width 0) come out far too wide. They should match fields whose width is stored explicitly.

In the format-parsing switch, the two-part case takes `fraction = parts[1]` and reads `fraction[fraction.Length - 1]` to decide the specifier, then parses `fraction.Substring(0, fraction.Length - 1)` for the precision. When the text after the dot is empty, the first call indexes at -1 and throws, and the second would also throw with a length of -1. An empty fraction should behave like the other malformed inputs: specifier 'f' and precision 0. I'll guard both conditions with `fraction.Length == 0` at the front of the existing checks. The existing branches already produce exactly those defaults, so I don't need a separate early return. A test should feed a format ending in "." and expect 'f' with precision 0 and no exception.

For width, when the stored width is 0 the code builds a temporary `TextBlockWithCarriage` and assigns `ComputeOptimalWidth()` straight to `width`. The existing comment admits this pixel value is then scaled again like a stored width. That multiplies by the conversion factor twice. I'll divide the measured width by `_convertionConst` so it goes back to stored units, and round rather than truncate. The rest of the path then applies the usual scaling once. The temporary block is built with `charStep * convertionConst`, and I still need to confirm that this local `convertionConst` and the field `_convertionConst` hold the same factor. I'll also update the comment. A test should check that an auto-measured field's final width roughly equals its measured pixel width.